The film conversion test that drives VideoConvertDialog.Ask from a timer does not behave correctly under Mono. The dialog's awaits should resume on the test's own thread, as they would under a program's Application.Run. Under Mono they can be posted to some other thread instead, so the test is unreliable on that runtime. It should pass on both Mono and .NET.

Right now the test saves the current SynchronizationContext, installs a fresh WindowsFormsSynchronizationContext, calls VideoConvertDialog.Ask with a timer answering the dialog, and then restores the old context. The assumption is that continuations after the dialog's awaits are posted back to this thread. On Mono, though, WindowsFormsSynchronizationContext posts to the first thread that ever created one. If another test or thread made one earlier, the continuations go there rather than to the thread pumping the dialog. Then the dialog can hang, or touch controls from the wrong thread.

Rather than depend on that global behaviour, I'll write a small private SynchronizationContext subclass inside FilmTests. It creates its own Control on the current thread, calling CreateControl so the handle exists, and overrides Post to BeginInvoke the callback through that control. That ties posting to the thread that built the context, whatever the runtime does. I only override Post, since that is what await continuations use. Send keeps the base behaviour. The existing assertions stay the same: Written is true and the output's video codec is h264.